The SANNClassification constructor that takes a SANNClassificationSpec names its parameter m_Specifications. The m_ prefix usually marks a private field, so the parameter reads like a field and confuses callers and anyone passing it by name. It should follow normal parameter naming, and its XML doc should match.

Right now the constructor takes a SANNClassificationSpec called m_Specifications and assigns it to the Specifications property. The m_ prefix is the field convention, so at the call site and in IntelliSense the parameter looks like member state. The XML param tag repeats that name, so the docs carry the same confusion. I'm renaming it to specifications and updating the param tag so the doc matches the signature. Behaviour stays the same. The overload still leaves Results unset and skips initialising the downstream choice, and I'm keeping the comment that warns callers about that.

Only the name changes, so the risk is callers that use named arguments. Any call written as m_Specifications: would stop compiling, so I'll search the project for that. Positional calls are unaffected. There's no new behaviour to test. A clean build plus the existing tests for this node should be enough.